The offline downloader calls the shared installer utilities with outdated arguments. Logger registration has stopped taking an analytics mode, and the download helper's cache parameter has a different name. The tool needs to match these APIs so it compiles and still downloads without caching.

Right now the downloader calls Utilities.CreateAndRegisterLoggers with AnalyticsEnable.Enabled and imports Xamarin.Analytics only for that argument. It also passes NO_CACHE to Utilities.DownloadUrl through a named argument called cache. The shared Utilities class now has a parameterless logger registration, and the Mac installer still passes an analytics mode to InitializeInstallerCommon. There is no InitializeAnalytics yet to log analytics state, and the analytics wrapper in the Xamarin.Web.Installer namespace has no Enabled or Event. So the downloader's extra using and its argument are stale. I could route the downloader through InitializeAnalytics, but this tool has no need to report analytics state, so dropping the argument is enough.

For the download call I rename the named argument to noCache and keep NO_CACHE as the value. Because it is passed by name, the old name would fail to compile rather than bind silently, and I keep targetFileName as it is. Other callers of DownloadUrl that use the cache name probably need the same fix and still need a look. A quick test should check that downloads still skip the cache and that loggers are registered before detection starts.